In ZombieManager.FlashBangZombies, the speed parameter is named m_speedMod. The m_ prefix marks fields, so a reader could think the method reads a member rather than its argument. Name the parameter to follow the a_ convention the second argument already uses, keeping behaviour unchanged.

FlashBangZombies takes the speed modifier as m_speedMod and the duration as a_duration. It passes both to DoConfuse on every ZombieControl in the filtered list, and to the boss's BoomerKingBossControl when m_boss and that component are present. The m_ prefix is what this class uses for fields such as m_boss. A parameter with that prefix invites a reader to look for a nonexistent member, and a real m_speedMod field added later would be hidden inside this method. The fix is to rename the parameter to a_speedMod and update its two uses. The filtering, the loop and the boss null checks stay as they are.

The same naming cleanup probably belongs in other scripts too: parameters get a_, locals get no prefix, and only fields keep m_. Callers pass the argument by position, so they should compile unchanged. Any caller using a named argument would still need a search. There is no behaviour to test beyond the project still building and flashbangs still slowing zombies and the boss.